The web-message handler in MainWindow spells out the full namespace of the generic dictionary type and splits one deserialize call over two lines. It should read as cleanly as the surrounding code, with no change in behaviour.

In MainWindow's web-message handler, the JSON payload goes to JavaScriptSerializer.Deserialize and comes back as a dictionary from string to nullable object. The type argument is written as System.Collections.Generic.Dictionary, so the call wraps awkwardly across two lines. The rest of the file brings namespaces in with using directives at the top. The fix is to add one for System.Collections.Generic and shorten the call to Dictionary<string, object?> on a single line. A type alias or switching to another JSON parser would also shorten it, but both add noise or risk for what is only a readability cleanup.

The resolved type stays identical, and the check afterward stays untouched: TryGetValue on "open", then the https:// or mailto: prefix test before Process.Start. I should confirm that the new using doesn't make any other name in the file ambiguous. A build is enough to verify that. No new test is needed.